The integration-event confirm dialog still sorts operations by the old operation list, which no longer matches the redefined set: global detection delay, peak width and threshold; per-peak operations; baseline handling; and noise/drift evaluation. The dialog needs to enable, disable and clear its time, value and value-button fields correctly for every current operation. When the user confirms, it must store the peak-group operation's value as text and every other enabled value as a number. Without this, users can edit fields that mean nothing for an event, or cannot edit fields they need.

The dialog switches on `itgRow.operate` to decide which of `tbTimeA`, `tbTimeB`, `tbValue` and `btnValue` are usable. On confirm, it stores `tbValue.Text` as a string for one operation and uses `float.Parse` for any other operation whose value box is enabled. Every case label uses old names such as `ApexH`, `Comment`, `PeakStart`, `BslAuto` and `SetComment`. The operation set now uses the `gbl*`, `pk*`, `bl*` and `evl*` names, which the result grid and the chart-picking code already rely on. So this dialog has to be brought in line with them, and the text-valued special case moves from `SetComment` to `pkGroupAdd`.

I'll keep the same four behaviours and re-bucket the operations. `gblDtecDelay`, `gblPeakWidth`, `gblThreshold` and `pkSeperate` are whole-run settings with a value but no range, so their times are cleared and disabled. `blTgntAreaF` and `blTgntSlopeF` also have no range, and their `btnValue` is disabled. `pkWidth`, `pkThreshold`, `pkHalfWidth` and `pkArea` need both a range and a value, so nothing changes for them. The range-only operations have their value cleared and disabled along with `btnValue`: negative detection, add positive/negative, cut, the two valley ops, solvent peak, flow marker, the baseline modes, and `evlNoise`/`evlDrift`. `pkGroupAdd` keeps both times and a text value, so only `btnValue` goes off. This follows the split the grid already uses for read-only cells, so the dialog and the grid agree except on `evlNoise` and `evlDrift`.

Any operation missing from the switch leaves every field enabled. That means `float.Parse` would then run on whatever the user typed, so every member of the enum has to be covered. The grid's read-only switch lists neither `evlNoise` nor `evlDrift`, so its value cells stay editable there, while the dialog disables them. That mismatch still needs a look to decide which is right. For the two tangent factors the value box stays enabled and is parsed as a float even though `btnValue` is off. The comment above the save branch still names `SetComment` and should probably be reworded.

A test should open the dialog for each operation and check the enabled and text state of the four controls. It should confirm that `pkGroupAdd` saves a string value and that a numeric operation such as `pkWidth` saves a float. It should also check that operations with a disabled value box never reach `float.Parse` on an empty string.